The in-game HUD has several faults. Its screen-scale factors are computed when the object is constructed, before Unity has a valid screen to report. The flying scrap aims at a point whose horizontal position jitters with the vertical shake offset instead of the horizontal one. The pressed-coins counter's text size is scaled by a pop factor. Pressing Escape during play is checked in a method that may run several times per frame, so one press can pause more than once. Pausing should happen exactly once per press, and the HUD should size and place things correctly.

GUIPlay sets heightF and widthF from Screen.height and Screen.width in a C# constructor. Unity can construct MonoBehaviours during deserialization, and the screen values are unreliable there. The constructor is not the place to touch engine state. I am turning it into a virtual Awake, which runs once the component exists in the scene. GUIPause has the same constructor pattern and gets the same treatment. Any code that relies on these factors before Awake runs probably needs a look.

The scrap target, scrapPos, is meant to sit under the scrap label. The label is drawn at an x that includes RandomOffsetXB, but the world point is built with RandomOffsetYB added to x. So the coins fly toward a spot that shakes by the wrong axis. The fix is to use RandomOffsetXB there. I am also dropping the popScaleP multiplier on pressedCoins.characterSize. The size then grows only with presses and still caps at 23. Probably popScaleP belongs to another pop effect and should not feed into this label.

The Escape check currently sits in the method that draws the HUD and calls showCoins. That is probably OnGUI, which Unity calls once per GUI event, several times a frame. Input.GetKeyDown stays true for the whole frame, so one press can call PauseGame more than once. Adding a per-frame check with an early-return flag would work, but the natural fix is to read the key in Update, which runs exactly once a frame. The ads check can stay where it is. GUITitle2 has the same problem with its quit-on-Escape check and gets its own Update. A test should press Escape in play and confirm the game pauses once and its menu responds to a click.